After saving and reloading, upgradable player stats such as Medical drop back to an earlier level, even though their saved value passes the level threshold. The last airdrop day is also lost on the player. Loading a save should bring back the stat levels and the airdrop day exactly as they were.

On load, this controller restores each upgradable stat's CurrentValue from the save. Farming, for example, is set from the saved value or to 10. CurrentLevel is never rebuilt, though, so a stat earned past a level boundary shows level 0 after reload. Each stat's MaxOnLevels already holds the thresholds, so I can derive the level from the value. I don't want to save the level as a separate field, because it could drift from the value. Right after the values are set, I step CurrentLevel up while CurrentValue is at or above MaxOnLevels[CurrentLevel]. I also require MaxOnLevels.Count > CurrentLevel + 1, which keeps the index in range and stops at the final level.

In the same load path the player never receives the saved airdrop day, so I copy CurrentProgress.LastAirDropDay onto player.LastAirDropDay before the AirplaneManager block. The test should save and reload right after Medical reaches 101/250 at level 1 and check that CurrentLevel is still 1.